In the method that rebuilds a section from its BlockContents, the local flag recording whether the section was empty beforehand is named `original`. That name hides its meaning, so the check that decides whether to rebuild the parent is harder to read. The flag should be renamed to say what it holds.

The rebuild routine reads `section.Blocks.Count == 0` into a local before clearing and refilling the blocks. At the end it compares that value against the new emptiness to decide whether the parent section, which filters out empty children, also needs rebuilding. The nearby comment already explains that the value records whether the section was empty. The name `original` doesn't say that, though. A reader has to work out that it is a boolean about emptiness, not the original block collection. Naming it `wasEmpty` makes the condition read naturally as "was empty differs from is empty now".

This is a pure rename inside one method, so behaviour stays the same. The recursion up through `GetParentSection` and the `GetBlockContents(parent) != null` guard are untouched. Both uses of the local are in this method, so nothing else needs updating. No new test is needed. Existing tests covering the empty-to-non-empty parent refresh, if any, should keep passing.